Several wrapper methods in the KCoParamBD service layer pass values to the `com` client through throwaway local variables that are used once. These add noise without purpose. The methods should read more directly while keeping their behaviour, return values and error handling exactly as they are.

In the login wrapper, `p_data_in` is cast to `object[]` into a local `x`, and `x` is then passed to `com.ProgramLogin`. The path-lookup wrapper casts `pArrPrograma` into `pDataIN` just to hand it to `com.BuscarPathProgramaArreglo`. The RMT wrapper stores the result of `com.GenerarRMT` in `x` only to return it on the next line. None of these locals is read again. The problem is only readability: extra names like `x` that tell a reader nothing.

I'll put each cast inline in the call and return the `GenerarRMT` result directly. The cast stays explicit, so it can still throw an `InvalidCastException` inside the same `try`, and the same catch blocks handle it. The out parameters and `g_data_in` assignment stay untouched. I'm leaving `datos` in `GenerarRMT` alone. Nothing about behaviour changes. Existing tests, if any, should keep returning the same values and mapping the same `FaultException`.